The writeoff class in AccountingInfo has an IsUnAppliedReceipt property and a two-argument Fill(OrderNumber, OrderLineNumber), but neither is tied to the IOrderBalanceWriteoff interface. Callers that hold only the interface therefore cannot load an order line or tell an unapplied receipt from an invoiced order. Both members should be reachable through the interface.

Right now IsUnAppliedReceipt only returns _IsUnAppliedReceipt. Fill(OrderNumber, OrderLineNumber) is the database path, and according to its own comment it is the only one of the two Fill overloads that sets the line status Validate checks. Neither member carries an Implements clause, so a caller typed against IOrderBalanceWriteoff cannot use them. I could expose the class type instead, or cast to it, but other AccountingInfo classes are being wired to their own interfaces in the same way, so I will add Implements IOrderBalanceWriteoff.IsUnAppliedReceipt and Implements IOrderBalanceWriteoff.Fill.

The other Fill overload stays off the interface. It does not set that line status, so interface callers should reach only the database path. The interface declarations still need checking: they must match these signatures exactly, with a ReadOnly Boolean and a Sub taking a String and an Integer, or the build fails. A test should go through an IOrderBalanceWriteoff reference, call Fill, and read IsUnAppliedReceipt for both an unapplied receipt and an invoiced order.